The test for buying a chest and a heart upgrade with coins only checks the result inside the dialog that made the purchase. Nothing shows that the purchase lasts. Reopening the store should show the upgraded heart offer and the expected chest offers, so that bought items don't reset or vanish.

Right now the test starts the app with 700 coins and opens the store from a fresh `StorePrefab()`. It buys a chest and a heart upgrade, then clicks Continue on the success dialog and asserts that the store is gone. It never looks at the store again, so a store that rebuilds its pages from stale or default data would still pass. I want to open the store a second time after it closes and check what it shows.

To reopen it from the same source, I keep the prefab in a local variable and pass that same object to both `OpenStore` calls. Calling `StorePrefab()` again might return something different. Once the store is open again, the first cell on `storeHeartsPage` should read "7 hearts", which shows the upgrade moved on to its next level. The `storeChestsPage` should still list 3 cells. Reusing the `store` variable works because a local can be reassigned whatever it held, and the earlier assertion has already confirmed it is null.